The Presentation layer no longer matches the domain model's pin vocabulary. ComponentPreviewRenderer and its sibling renderers and view models still refer to pad shapes and pin decorations by names the domain no longer uses, and they import namespaces that are gone or unused. The preview and the editor need to build again and draw first-pin markers and round pads as before, using the domain's current names.

In ComponentPreviewRenderer, the through-hole branch draws a square first-pin marker when the pin is named "1" or "A", has Id "1", or carries Decoration.Anode, and its shape is not PinShape.Round. The pad branch draws a circle for PinShape.Round. The domain enum appears to use Circle and Plus now, since the other renderers and the editor view model move to Rect, Circle, RoundRect and Plus. So I map Round to Circle and Anode to Plus here. The polarity meaning stays the same: a "plus" decoration marks the first pin. I also drop the using for ZenteVia.ComponentEditor.Services, which nothing here appears to need any more.

I am keeping the condition's structure exactly as it is and only renaming symbols. Changing which pins get the square marker would be a separate behaviour change. I still need to check whether other files match on the old names, for example switch statements or XAML converters, since any that remain would now fail to compile. A useful test would render a pin with Decoration.Plus and PinShape.Rect and expect the square marker, and a PinShape.Circle pin and expect a circular pad and no square.